The database access code in VALRALINDataBase is hard to read because of misleading and cryptic local names and some needless ceremony. In the chapter loader, the reader variable is called propertiesReader even though it is later reused to read question rows. Several methods wrap a plain collection in a no-op LINQ query before turning it into an array. Elsewhere, names like ts, e, answers (for a single pair) and Connection obscure what they hold. I want this cleaned up so the code reads honestly, with no change in behaviour, results or database access.

The chapter loader opens one MySqlDataReader for the chapter properties row and later assigns the result of the Questions query to the same variable. Because that variable is called propertiesReader, every line inside the question loop appears to read chapter properties. The positional accesses are already commented with the column layout, so the code is hard to read mainly because of the name. Since the variable really serves both queries, I'll rename it to the neutral reader rather than splitting it in two. A second variable would also work, but the code already closes the first reader before reassigning, and one generic name matches that reuse.

Inside the loop, four locals, AnswerOne through AnswerFour, are built and then copied into holder[0..3] on one crowded line. Each is used once, so I'll assign each new Answer straight into its holder slot. The order and the false initial flag stay exactly as they are, so the digit-parsing step that follows still sees the same holder contents. That parsing, including how it handles a non-digit or an out-of-range digit, is left alone. Cleaning up the loop is not a reason to alter that behaviour.

The chapter list methods end with (from chapter in chapters select chapter).ToArray(), and the topic loader with (from topic in topics select topic).ToArray(). The identity projection adds nothing, so calling ToArray directly on the collection gives the same elements in the same order. I'm assuming chapters and topics are plain enumerable collections like lists, which the existing ToArray call on the query suggests. It's worth a quick check that nothing relies on deferred evaluation here, though ToArray forces evaluation in both forms anyway.

The same pass fixes other naming problems. In the loop that collects correct answer keys, the KeyValuePair variable is called answers although it is a single pair, so it becomes pair. The user listing and the login check both use ts and e for the expiry DateTime and its DateOnly, which I'll rename to expirationDateTime and expirationDate. In the connection setup, a local called Connection holding a connection string sits right next to the _connection field, so it becomes connectionString. The expiry comparison still uses a strict less-than against today's local date, which keeps the expiry day itself valid. The environment variable fallback for the host does not change.

Edge cases to watch are mostly about not changing semantics by accident. Inside the question loop, the Array.Find lambda captures the reader and reads reader[2] per comparison, and the rename doesn't affect that. The early return of a default Chapter when the properties query returns no row still closes the reader and connection and resets IsBusy. The Image column check based on ToString emptiness is also unchanged. I need to make sure every reference is renamed, including the final CloseAsync after the loop, so nothing still refers to the old name.

There's no new behaviour to test, so tests should pin down that results are identical. Loading a chapter should return the same questions, topics, correct-answer flags, shuffle setting and photo bytes. A missing chapter name should still yield a default Chapter. The chapter and topic lists should keep their element order. The expiry check should still accept a user whose expiry date is today and reject one whose date was yesterday.